The completion callbacks in the DorvitecGeneric web service client check and raise backing delegate fields with opaque two-letter names such as ak, al, ao and ar. Nothing in those names says which public Completed event a field belongs to. That makes the async callbacks hard to review and easy to miswire when a method is added or edited. Every backing field should carry a name that clearly matches its event, used the same way across all parts of the partial class. Runtime behaviour and the public API must stay exactly as they are.

Each On…OperationCompleted method in this part of the DorvitecGeneric proxy follows the same pattern. It checks whether a private delegate field is non-null. If it is, it casts the callback argument to InvokeCompletedEventArgs and invokes that field with a typed event-args object built from Results, Error, Cancelled and UserState. SaveDataSet is the exception: it returns nothing and passes a plain AsyncCompletedEventArgs with no Results. The fields have names like ak, al, am and ap, and from the callback alone you cannot tell which event a field backs. You can only tell by reading the event-args type in the same method, or the add/remove accessors in another file.

The underlying problem is readability and how easily edits go wrong. If someone copies a callback and forgets to change the two-letter field, one operation's completion fires another operation's subscribers. The compiler only catches that when the delegate signatures differ, and the plain AsyncCompletedEventArgs callbacks make that check weaker. Descriptive names make that kind of mistake visible at a glance.

I will name each field as the camelCase form of its public event. GetCustomerListByCustomerGroupForMoveIOCompleted is backed by getCustomerListByCustomerGroupForMoveIOCompleted, IsPostedCompleted by isPostedCompleted, SaveDataSetCompleted by saveDataSetCompleted, and so on. The same convention appears in the sibling files, for example demoCompleted, isExistObjectCompleted and getLocaleStringCompleted, so the whole class reads consistently. The events can't simply become field-like events to drop the fields. At least some events use explicit accessors, including one with an Interlocked.CompareExchange retry loop. Since the public name refers to that custom accessor, the callbacks still need the private field to invoke the delegate. Renaming the fields keeps that structure and changes only the identifiers.

The main trap is the mapping. It has to come from the matching event accessor and the event-args type, not from alphabetical order. The sequence jumps from ar (getBaseDataSet) to at (getBaseDataSetByID) with no "as" in between, so a mechanical sequential mapping would misalign. Each rename is checked against the event-args type constructed in the same method. For example, GetBaseDataSetByIDCompletedEventArgs must go with getBaseDataSetByIDCompleted, and SaveBaseCompletedEventArgs with saveBaseCompleted.

The renames have to land together everywhere. That covers the field declarations, wherever they live; the add/remove accessors in the event file; the CompareExchange loops that pass the field by ref; and these callbacks. Any reference left on an old name fails to compile, which helps here. Both the null check and the invocation inside each callback must change together. The comments in the GetGoodsInfoByBarcodeEx and SaveDataSet callbacks stay as they are because they describe behaviour, not names. I also need a look for any reflection or serialization that refers to field names as strings, though for private delegate fields in a proxy that is probably absent.

The project must compile with no remaining references to the old identifiers. A test should subscribe a handler to each public Completed event, drive its operation to completion, and assert two things: that handler is invoked once with the expected event-args type, and handlers on the other events are not. It should also confirm that a completion with no subscriber raises nothing. The subscription contract should pin down that the handler must already be attached when the call completes, since a handler attached afterwards never sees that call.